A lot of the CMake project tree and edit code is full of casts that add nothing. Objects are cast to CMakeProjectModel just to read ProjectFilePath or QueryBuilder, query builders are cast to IDocumentServices, and references are cast to object before being compared. These casts make simple lines hard to read and hide what is actually being compared. I want this code, including the Vitis workspace and platform nodes, to use the members and comparisons directly. Behaviour must not change: node identities, display names and the platform-to-system grouping should come out exactly as they do now.

VitisWorkspaceItem builds its UniqueKey and DisplayName from ProjectFilePath. It reaches that property by casting either the constructor's XilinxVitisProject or GUI to CMakeProjectModel. VitisPlatformItem keeps only the systems whose looked-up platform is this exact platform instance, and it casts both sides to object before comparing them. The comment there says the comparison is by reference. Dropping the casts in the node code only works if the static types already expose ProjectFilePath. XilinxVitisProject probably derives from CMakeProjectModel, but I still need to check that GUI's declared type does too, or the code won't compile. The other files follow the same pattern with hostingProject, owner, project, m_Project and Context, so each static type there needs the same check.

The object casts are the risky part. If ParsedPlatform defines no operator==, a plain == on two ParsedPlatform references is already reference equality and nothing changes. If it does define one, removing the cast quietly turns the comparison into value equality. Then an equal but distinct platform would start matching, which contradicts the comment. So I need to confirm there is no overload before switching to ==. ReferenceEquals would state the intent more explicitly, but plain == matches how the surrounding code compares references once I've ruled out an overload. The null check on systemPlatform behaves the same either way. In AddItemsFolderItem, sender is typed as object, so == stays a reference comparison there.

In CMakeEditManager, Enumerable.Reverse is called explicitly, so dropping the IEnumerable cast only needs Arguments to implement IEnumerable of CMakeArgument. A test should check that the workspace node's key and name follow the project file path. It should also check that a system whose platform is an equal but distinct object is not grouped under the platform node.